In the board's ball-creation method, the local variable holding the newly instantiated ball is called `shootedBall`. The name is misleading because it suggests a ball already in flight when the method only builds and returns a ball. I want a neutral name so the method reads clearly. Behaviour must not change.

The method instantiates a prefab loaded from "Balls/" plus the name in `GameSettings.shooterBallModelsNames[ballType]`. It places it at `Vector3.zero` with a zero quaternion, sets `type`, `hasBeenShooted` and `isConnectedToNextOne` on its `ballBehavior` component, and returns it. The local `shootedBall` also misnames what it holds. It is just the created object, while `hasBeenShooted` already carries the "shot" state, so the variable name repeats that flag and confuses readers. I'll rename it to plain `ball`.

This is a purely local rename. The variable never leaves the method except as the return value, so callers and the returned object stay the same. I'll keep every statement as it is, including the odd zero quaternion, to keep this a refactor only. Nothing else needs editing. The check is that the scene still compiles and that shooting and placing balls still behave the same.